When the initial input read in the I/O port setup fails, the failure code is cast straight to a byte and stored as though it were real input data. The cached port state then starts out wrong. Failed reads should leave the cached port value alone, so only genuine input values get stored.

Both initializers loop over Count/8 ports and call m_MNet.mnet_io_input(r, ip, (byte)i) for each one. They cast the result straight to byte and store it in m_Port[i]. The call returns an Int16, so it can probably carry a negative error code as well as the port value. Casting a negative value to byte quietly turns it into a plausible-looking bit pattern. After a failed read, the cached port state shows inputs that were never actually read.

I'll put the result in a local Int16 and write m_Port[i] only when it is >= 0. On failure the entry keeps whatever it held before, which is probably the array's default from construction. I could throw or log instead, but that changes how the constructors behave when hardware is missing. Skipping the bad value is the least disruptive option. The same fix goes in both initialization loops. A test should use a stubbed mnet_io_input that returns a negative value for one port and check that that entry of m_Port stays unchanged while the other ports take their returned values.